The dash controller downcasts `character.CurrentSegment` to `TrackSegment` with `as` in several places. This adds noise and can quietly yield null if the property's type drifts. The character should hand back a `TrackSegment` directly, so callers can use it without casting.

Right now, three methods in this class read `character.CurrentSegment` and convert it with `as TrackSegment`. These are the grace-distance check, `CanStartDashingAndClearRequestIfNeeded`, and the tunnel check that follows it. Only the first one null-checks the result. The other two call `GetPiece` straight away. So if the `as` ever failed, they would throw a null reference instead of hitting a clear type error. The cast probably exists because `CurrentSegment` on `Character` is declared as a base type or interface. The cleaner fix is to have `Character` expose `CurrentSegment` as `TrackSegment`, which is the other file I need to change. Then these sites read the property directly, and a mismatch shows up at compile time. I prefer this to adding null guards in every caller.

I keep the existing null check in the grace-distance method, because a character with no segment yet can still return null. Before I narrow the property, I need to check other places that assign or read `CurrentSegment` to confirm they all deal in `TrackSegment`. A test should confirm the dash checks behave the same as before on a normal segment, and that the grace check still returns false when the segment is null.